In TruckManager, the cached reference to the Race UI component sits in a field called `rm`. That name reads like "race manager", and the class also has a `race_manager` field. This makes the race-end logging confusing to read. The field should be renamed so its name matches what it holds. Behaviour must not change.

TruckManager finds the "Race UI" object in its setup code and stores its RaceUI component in a private field named `rm`. Alongside it sits `race_manager`, which holds the RaceManager. When the truck hits a collider tagged "raceEnd", it logs `rm.player_position` and then calls `gc.GameOverMessage(2)`. Anyone reading that line would probably think the position comes from RaceManager, not RaceUI. I want to rename the field to `race_ui`, following the snake_case style that `race_manager` already uses. That is better than shortening `race_manager` to match `rm`. The same kind of naming cleanup is being done in GameController, Level_Manager, TimeSystem and the level selection script.

The field is private, so only its declaration, its assignment from GameObject.Find, and the log in the raceEnd collision branch need to change. I still want to search the file for any other use of `rm` so none is left pointing at the old name. Nothing about the lookup or the game-over call changes. So the check is simple: the project compiles, and reaching raceEnd still logs the player position and then shows game over.